Dragging the point on a dynamics curve (limiter, noise gate, compressor/expander, AGC) does not yet report a threshold in the block's own range. The chart should report the pointer as values of ranges the panel gives it: X from left to right, Y from bottom to top. A drag should then land on a dB threshold the device accepts. The tests should drive each panel with a real chart position instead of a typed number.

The test for the limiter bar on HomeView points SoundControl at the bar's output channel key. It then calls SetDbLimiter with a fixed -12f and checks that one FUN_LIMITER_SET block carries -12. That never touches the chart's position-to-dB step, which is the part I'm changing. DrcChart is about to take X and Y minimum and maximum properties and report PointMoved in those units. I'll put the mapping step in a small helper, DrcRange.Value(pixel, size, min, max), so tests can run it without a WPF canvas. The block's chart type needs PresentationCore, which a host without WPF may lack.

For this bar, the chart spans the block's thresholds with the sign flipped along Y, with the lowest at the bottom. So the test reads PeakDrc's MinThreshold and MaxThreshold from Mess.ClipList and negates them. WPF measures Y from the top, so a drag to Y = 100 of 200 becomes 200 - 100. That maps to 49, and the panel sends it negated, so the assertion becomes -49f. The test still checks that exactly one limiter set is sent.

The sign flip and the inverted axis are the easy things to get wrong, so the test should pin the negated value. The limiter, noise gate, compressor and AGC panel tests need the same treatment with their own axes and ranges. The XAML bindings for the ranges probably still need a look.